Three problems in the VAT data layer. First, after a bulk VAT import there is no way to list that import's individual items together with each item's client name, VAT number and period end. Rows whose client or period has since been removed must still appear, just with those fields blank. Second, the dashboard's "Data entry" count does not match the periods that are actually being entered: it looks for a status that newly added periods do not seem to carry. Third, the default zero VAT rate is seeded under the wrong VAT type.

The period dashboard builds its buckets from Status and HmrcStatus. Every bucket except Accepted requires HmrcStatus "O", and "Data entry" currently also demands PeriodStatus.Active. A period added through AddVatPeriodAsync without an explicit Status probably keeps the enum default, which I take to be PeriodStatus.None. So a fresh open period probably falls into no bucket. Matching PeriodStatus.None with HmrcStatus "O" fixes that. I still need to check that nothing else sets Active on the way into data entry and would now be missed. The default rate list seeds the zero-rated entry as VatType.Zero. The type the rest of the code expects for that zero rate is probably VatType.ZeroExcept, so the seed should use that. The 20m and 5m standard and reduced entries stay as they are.

For import history there is already a read of BulkImportHistory ordered by descending Id, but nothing that reads the items belonging to one history row. I want a query over ImportItemDetails filtered by BulkImportHistoryId. It should join Clients, narrowed to BusinessEntity because only that carries ClientName and VATNumber, and join VatUpdatePeriods for PeriodEnd. The result is a flat VatImportItemDetail per item, carrying Id, BulkImportHistoryId, ClientId, PeriodId and PeriodStatus from the item itself.

Inner joins are the obvious form, but they would silently drop any item whose client was hard-deleted or whose period is gone. An import log has to show every row it processed, so both joins must be left joins using DefaultIfEmpty. PeriodEnd needs a cast to DateTime? so that a missing period yields null instead of failing to materialise. ClientName and VATNumber are reference types and simply come through empty. A client that exists but is not a BusinessEntity would also drop out of the join and show blanks, which seems acceptable for a VAT import.

A test should save one history row with two items. One points at a real client and period; the other points at ids that do not exist, such as 999. Both items must come back: the first with the client's name, VAT number and the period's end date, the second with those fields empty. Another test should confirm that a newly added open period counts under "Data entry".